When a downloaded book zip contains no files, the downloader keeps going as if it had unpacked a book, and a cancelled download still goes on to unzip. An empty archive should be reported as a download error and the stale zip removed, so the existing manifest stays in place. A cancelled download should stop once its main file arrives, without unzipping.

After the main file downloads, the handler logs success and then, if usesZippedFiles is set and forceNoZip is not, calls extractZipFile on the book's .zip into the documents directory. It goes on to move files around whether or not anything was extracted, and it does this even when wasCancelled is true. I am adding an early check on wasCancelled that calls finishedProcessing(downloadID) and returns before any unzip. After extraction, if the file list is empty, I delete the .zip and route through downloadJSONError with "no file in the zip", then return. I use that existing error path instead of a new one so the set is cleaned up the same way as other failures.

A test should serve a manifest naming a new book whose zip is a valid but empty archive. It should check that setsBeingProcessed ends empty and that the local manifest still lists the previous book.